When exporting or importing product settings throws an exception, the settings screen stays stuck "in progress" and the failure is never logged. Failures should be traced, and the in-progress state should be cleared so the user can try again.

Right now the export and import handlers set IsExportInProgress or IsImportInProgress to true. They then call exportToFileFunc or importFromFileFunc inside Task.Factory.StartNew, and only after that do they post back to the UI with InUiAsync to handle the result and reset the flag. If either func throws, the exception is lost inside the task, the continuation never runs, and the flag stays true. The UI is left showing a busy state that can never end, and nothing is traced.

I'll wrap just the func call in a try/catch. On failure I trace the exception through Tracer.TraceInformation, reset the matching flag on the UI thread via InUiAsync, and return before the normal result handling. That handling is left alone because it needs a ResultCode, and a thrown call has none. The catch stays on the worker thread, and only the flag reset goes to the UI. A test should make each func throw and check that the in-progress flag goes back to false and that no result handling runs.